The built main menu only holds up when buttons are tapped through their messages. Now that the player's tap acts as a real touch at the button's screen point, and press and release reach the tk2d UI items under the pointer, the menu has to behave like the real one. Level, flag, achievement, leaderboard, pins and shop pages must scroll when dragged, and items below a page's visible area must stay out of reach until scrolled in. A drag on the arcade episode wheel must turn the wheel, not swipe the sections. The lucky wheel button must slide off the screen the way the special offer does.

Today the scroll pages are built by `Page`, which only adds a `tk2dUIScrollableArea` and the two hidden masks. The area has no content container, no background item and no collider, so a drag moves nothing. The level tiles, flag tiles and unlock texts are parented straight to the page object, so nothing separates what is visible from what lies below. The shop content is a plain object with no scroll area at all. The swipe blocker handed to `SubScreenController` is a bare inactive object under SubScreens that nothing ever raises. The wheel panel hears only "OnClick", and its collider is whatever `Click` gives it. Under the old message tap none of this mattered. With real touches, a flag far down the page looks tappable, no drag can bring it up, and a drag across the wheel changes section.

I want one helper that builds a working scroll area on any object. It adds a `BoxCollider` covering the visible area from the object's origin downward, a background `tk2dUIItem` to catch the drag, and a content child as the container, and it fills `visibleAreaLength` and `contentLength`. `Page` becomes generic over `HorizontalScrollItem`. It builds that area plus the masks, adds the page component already filled with scroll, maskTop and maskBot, and hooks `OnScroll` to the page's `OnScrollValueChanged` so masks and visibility follow the scroll. Every page then hands back its content object, and the tiles, rows and texts go under it. The callers stop repeating the out-parameter and fill dance. The shop reuses the same helper on a new "ShopPage" holder with "ShopContent" inside it. This seems better than patching the collider and container into each page separately, which would spread the same fix across six places.

For the wheel I want the down event to send "OnClick" and the release to send "OnRelease", so `WheelPanel` can follow a drag. Its box should span the wheel's items, and the sizes I pick are a guess to check on screen. To keep the sections still during that drag, I will not invent a new blocker. I will hand the controller the arcade window's own "ArcadeBlocker", which is probably shown only while the arcade window is open. I find it by walking the arcade subtree by name and return null if it is missing, which I should check once. The lucky wheel button moves into a holder, placed like the offer's, so it slides with the rest.

Some lengths need care. For level pages I compute 60 tiles in 12 rows, about 8.7 long, seen over 5.2. Pins need nine rows, about 8.3, over 7. Achievements are computed from the enum count at 1.1 per row. The flags, ranking and leaderboard pages pass a content length of 0, which probably means the page component sets it at runtime, and that is worth confirming. Shortening the opened heights of the arcade, bonus and endless windows from 800 to 600 probably lines each page's visible bottom up with the screen edge. I need to check the masks still sit right after that.

Paths in output change with the content level. "LevelPageA/Level17" becomes "LevelPageAContent/Level17", and "FlagsPage/Flag1" becomes "FlagsPageContent/Flag1", so existing assertions must follow.

Tests should pin down several things. A left drag on the wheel turns it to stage 2 with locked levels, and the arcade window stays open. Flag 16 is absent from the first show, and tapping it is refused as not on the screen. After an upward drag it shows as a locked flag, and tapping it opens the unlock hint dialog. In the shop, the dark theme switch is refused once it has slid off the screen.